In the web service's quota reply, the CreationDate and LastModifyDate fields take their time, date and date-time patterns from the bare name MxDateTime. That name is about to resolve to something other than the data layer's static pattern settings, or to be ambiguous, which would break the build or feed the wrong patterns into every reply. The quota reply should keep reading all three patterns from the data layer's static MxDateTime settings, so dates stay formatted consistently with contacts, config settings and opportunity entries.

Right now the quota mapping copies TimeValue, DateValue, Value, Key and the option-list flags from _newQuota's date fields. The three patterns, MxTimePattern, MxDatePattern and MxDateTimePattern, come instead from static members on MxDateTime, and the code finds that type only through the using directive for Valraria.Data. So every date field in every reply gets the same patterns, whatever the record holds, as the comment there says. That only works while nothing closer in scope is named MxDateTime. Probably a web-service-side type with that name, perhaps the one these reply date fields use, now sits where name lookup finds it before the imported namespace. The bare reference would then bind to the wrong type or fail to compile.

I could rename the competing type or add an alias. But the plainest and most local fix is to spell out Valraria.Data.MxDateTime at each place the static patterns are read. That leaves no doubt about the source and keeps the existing behaviour. An alias would only hide the same ambiguity behind a new name. Renaming the other type would ripple into the service's public contract. The instance assignments and everything copied from _newQuota stay as they are.

This pattern repeats throughout the partial class. The contact, config-setting and default-opportunity-entry mappings do the same thing for CreationDate, LastModifyDate, StartDate, CloseDate, EstimatedCloseDate and DisplayCloseDate, so all of them need the same qualification. I still need to search the rest of the project for any remaining bare MxDateTime static reads. The WebService attributes on the partial class also probably need a look, so they are declared only once. A test should build a quota reply and check that both date fields carry exactly the patterns held by Valraria.Data.MxDateTime's statics. It should also check that the other copied values still match the source record.